Across the models that talk to drivers and COM ports, the "no handle" state is written as a bare -1 cast to IntPtr, in several slightly different forms. That magic number hides what it means and invites mistakes when someone adds a new check. I want every place that sets or tests for an invalid handle to express it through the conventional Win32 invalid-handle meaning, consistently. Behaviour must stay exactly the same.

In this class the expansion-ID driver handle, hExpIdDriver, starts as new IntPtr(-1). OpenDriver stores whatever Native.OpenDriver returns and reports success only when the handle differs from -1. CloseDriver closes the handle only when it is not -1, then resets it, so a second call does nothing. The expansion-ID getter returns Native.EXPANSION_ID_INVALID when the handle is -1. The barcode power call returns false in that case. Each of these repeats the literal, and the sibling models do the same thing with (IntPtr)(-1) for the touch driver, the EC driver and the GNSS COM port.

I will replace each literal here with INVALID_HANDLE_VALUE. The other models reach it either unqualified or as Native.INVALID_HANDLE_VALUE, so I need to check how this class resolves the name and whether the constant already exists. It probably belongs next to the other Win32 declarations in Native. Its value has to stay -1 and its type has to convert to IntPtr the same way the literal did, so on 64-bit it still compares equal to the all-ones pointer that CreateFile-style calls return. I am keeping the new IntPtr(...) form instead of switching to a cast. It yields the same value and touches less.

Zero handles are still not treated as failure. That stays as it is. A test should confirm that OpenDriver failing leaves the getter returning EXPANSION_ID_INVALID and the barcode call returning false. It should also confirm that a double CloseDriver closes the handle only once.